The S6 message sender code for S6F15 (event report request) is hard to read and review. Its methods use names like `num`, `ts` and `p`, which say nothing about what they hold: a status code, the saved callback record, or an unmanaged buffer. The sibling senders (S6F11, S6F19, S6F23 and others) have the same problem. I want these locals renamed so each name says what it holds, consistently across the S6 senders. Behaviour, return values and memory handling must stay exactly as they are today.

Today the S6F15 sender has two overloads of `SendS6F15`, plus `SendS6F15_go`, the static `callback_S6F15` and `SendS6F15_wait`. Every one of them keeps its status in a local called `num`. The callback overload and the callback build a `class_struct.TS6F15_save` in a local called `ts`. The unmanaged memory from `DSH_Malloc.AllocMem` sits in `p`. The logic is simple, but the names get in the way. `num` reads like a count, not a status code whose sign decides what happens next. `ts` gives no hint that it is the record carrying `callback_app`, `callback_class` and `upara` through to the reply. `p` hides which allocation it is.

There is a second source of confusion. The first overload and the callback already take a parameter named `save_ptr` for exactly the memory that the second overload calls `p`. The same thing ends up with two names depending on which method you read. I plan to call the status `ret`, the record `save`, and the allocated record pointer `save_ptr` in the callback overload. That gives the same name the memory already has at the `SendS6F15_go` and `callback_S6F15` boundaries. That overload has no `save_ptr` parameter, so the new local does not clash with anything.

In `SendS6F15_wait` the allocation holds a `DSHMSG` reply buffer, not a save record, so calling it `save_ptr` there would mislead. I'll use the plainer `ptr`. Its size is taken from `Marshal.SizeOf(smsg)`, it is passed as the reply target to `MsgSendReq.send_req`, read back into `rsmsg`, and freed at the end. Keeping it out of the `save_ptr` naming makes the two memory paths easy to tell apart.

The main risk is changing behaviour by accident, so I need to keep everything else exactly as it is. That covers:
- returning -1 when `EncodeS6F15` fails;
- freeing the save record only when `SendS6F15_go` returns a negative status, since on success the callback owns it and frees it after calling back;
- decoding in the callback only when `end_status >= 0`, and forcing `end_status` to -1 when `DecodeS6F16` fails;
- choosing `callback_app` with `upara` when `callback_class` is null, and `callback_class` with `save_ptr` otherwise;
- the allocation tags 0x25A7 and 0x2589;
- in the wait path, freeing `rsmsg` only after a successful send, but always freeing `smsg` and the buffer.

Because `save_ptr` now names both a parameter in some methods and a local in another, I'll check each method's scope so no local shadows a parameter. The existing comments describe behaviour, not names, so they stay.

The other S6 senders get the same treatment in the same pass, so the convention holds across the family. S6F11, S6F19 and S6F23 have the same `num`/`ts`/`p` pattern. S6F19 additionally stores `rpid` in the save record and decodes with it, so `ts.rpid` there becomes `save.rpid`. The remaining senders probably follow the same template and need the same look. Nothing outside these method bodies should need to change, because only locals are renamed and no signature changes.

A test should pin down behaviour rather than names:
- an encode failure returns -1;
- a failed send frees the save record exactly once;
- a successful exchange reaches `callback_app` with the caller's `upara` when no class callback is set;
- a reply that fails to decode reaches the callback with `end_status` of -1;
- the wait variant returns the decode result after a successful send.

If these hold and the project still compiles, the rename has done its job.